The StaffTitle client methods build their request routes badly. Two of them ignore the caller's `sObjectArray` and always call the bare endpoint, so filters never reach the API. The date-range lookup puts dates into the path using the device's culture, so on some locales the route gets extra slashes and breaks. Requests should carry their arguments, and dates should come out the same on every device.

Right now `GetItemAsync(string[] sObjectArray)` always requests "/api/StaffTitle", and the collection method requests "/api/StaffTitle/". Both drop the array the caller passes in. The date-range method interpolates `fromDate` and `toDate` straight into the path. The existing comment already admits this uses the current culture, so a locale with '/' as its date separator splits one date into several path segments. I'll append the array elements as path segments joined with "/". For `GetItemAsync` I keep the old bare route when the array is null. For the list method I treat null as an empty array, which gives the old "/api/StaffTitle/" URL. That way current callers passing null behave exactly as before.

For the dates I'll use an explicit "dd-MM-yyyy HH:mm:ss" format, so each date stays one segment with no slashes. The space and colons inside it still need the server route to accept them; I probably need to check how the API parses these segments and whether it expects this exact format. Array elements are joined without escaping, so a value containing '/' would still split. Tests should pin down the URL for a null array, for a populated array, and the date segment under a culture that uses '/' separators.